The D3D11 effects code no longer builds against the current GPU surface API in Core. The pixel-format enum members were renamed to PascalCase (Bgra8/Rgba8 rather than BGRA8/RGBA8). GpuFramePacket's factory parameters were renamed as well. Update the readback bridge and related callers so the app compiles again. Readback behaviour for RGBA8 and BGRA8 frames must stay the same.

The readback bridge checks frame.Metadata.PixelFormat against NativeGpuSurfacePixelFormat.BGRA8 and RGBA8 in three places. CanReadback rejects formats other than those two. It also derives the expected DXGI format: BGRA8 maps to B8G8R8A8_UNorm and anything else to R8G8B8A8_UNorm. The readback path branches on BGRA8 to choose ReadBackBgraFromBgraTexture. The enum now spells these members Bgra8 and Rgba8, so I rename each reference and leave the logic as it is. The "Only RGBA8/BGRA8 readback is supported" message is user-facing text, not an identifier, so I keep it. Adding aliases to the enum would be the other option, but it would keep two spellings alive and leave callers inconsistent. Following the rename is cleaner.

The same API update affects other files in this folder. In the surface chain, GpuFramePacket calls now take ownsGpuFrame instead of ownsSurface or ownsGpuResource, and gpuFrameMatchesCpuFrame instead of includeCpuBoundary. Two files also hit an ambiguous MapFlags once both Vortice.Direct3D11 and Vortice.DXGI are imported, so I add a using alias that points it at the Direct3D11 type. Other callers of the old enum names probably exist elsewhere and still need a search. A test should pin down that a BGRA8 frame backed by a B8G8R8A8 texture reads back correctly, that an RGBA8 frame requires R8G8B8A8, and that any other format is still rejected with the same reason text.